When a bill is previewed and then printed from the preview window, the printout comes out wrong. The preview has already run through every page, so printing resumes from the end instead of the first row and page. Printing from the preview should give the same full bill as a direct print.

The network bill printing keeps its position in the fields CurrRowIndex and CurrPage, and OnPrintBillFromNetwork moves them forward page by page. Each print path resets both to zero once, before the document goes to the preview or the printer. When the preview renders every page, those counters end up past the last row. Pressing print in the preview window then runs the same PrintDocument again without any reset, so the output starts in the wrong place. The fix is to reset the counters in a BeginPrint handler, which runs at the start of every print run, preview or real. That is cleaner than trying to hook the preview dialog's button. The handler has to be attached in each place that wires OnPrintBillFromNetwork.

The test ticks chkYL to open the preview and fetches the bill. It then unticks the box and refreshes the preview control, probably so the reprint produces a real PDF and not another preview. After that it prints the preview's Document. Mono's print button only logs and its preview keeps the document's print controller, so the test sets a StandardPrintController itself. It checks that the first page carries the bill number and "页:1/2", and that the second page shows "页:2/2".